The result processing form's code carries needless noise: a cast on the engine it gets from the application manager, and one-use temporary strings in the Terminate All and Abort All button handlers. I want this tidied so it reads plainly and matches the cleanup in the rest of the tool, with no change in what users see.

The constructor takes the engine from `applicationManager.GetEngine()` and applies `as Engine`. If the method already returns `Engine`, and it probably does, the cast does nothing. Worse, it would hide a type mismatch by quietly yielding null, which would then be passed to `new Localizer(Engine)`. Before dropping the cast I need to confirm the declared return type, because the build fails if it is broader. In `mTermAllBtn_Click` and `mAbortAllBtn_Click`, the string from `OfflineProcessingUtilities.Translate` goes into a local `statusMessage` that is read exactly once, so assigning it straight to `mStatusLabel.Text` is clearer. I'm not adding a shared helper for the two handlers; they are short and differ in which buttons they disable.

The order of steps must stay the same. `TerminateAll` or `AbortAll` is called before the label is set. Terminate then disables only `mTermAllBtn`, and abort disables both buttons. A quick check should confirm that each click shows the translated STATUS_TERMINATING or STATUS_ABORTING text with the right buttons disabled, and that the form still builds and localizes on startup.